In the POS item date grid, the price factor and the stock already claimed by other lines both depend on the position of the selected entry in the price combo, not on the price level that entry represents. If the combo's entries are ever ordered differently, filtered, or don't begin at level 1, the grid shows prices with the wrong multiplier and subtracts allocations for the wrong level. The grid should follow the chosen price level itself, so that displayed prices and available quantities stay correct whatever the combo lists.

Right now FillDates works out iPrice25 from cboPrice.SelectedIndex. An index above 1 takes ItemShowPrice.Value2, an index above 0 takes Value1, and anything else stays at 1. Later, for each row, it passes SelectedIndex + 1 to GetAllocatedQuantity as the price level. Both uses assume index n always means level n+1. That only holds while the combo lists levels in order starting at 1, and nothing in this method guarantees that. The comment above the calculation describes it in terms of combo indexes as well.

I'll read the level from cboPrice.Value once, convert it with Functions.CInt into a local iLevel, and use that single value both for the multiplier and for the allocation lookup. Shifting the thresholds by one (level above 2 gives Value2, above 1 gives Value1, otherwise 1) keeps the old mapping exactly for a combo ordered 1, 2, 3. Keeping SelectedIndex and building a lookup table from it would still break whenever the item order changes, so reading Value directly is the better fix. I'll also reword the comment so it talks about price levels instead of combo indexes.

There are edge cases to think about. With no selection, or a Value that isn't numeric, CInt probably returns 0. That gives a factor of 1 and level 0 passed to GetAllocatedQuantity, whereas the old code passed 0 as the level when SelectedIndex was -1. I still need to confirm that each cboPrice item's Value is really its level number. A test should check that choosing levels 1, 2 and 3 gives factors 1, Value1 and Value2, that each level is passed to the allocation lookup, and that a combo in a different order still produces the right results.